When a batch print waits for items to download, it currently fetches and prints every project item in the current collection, not just the ones the user selected. Printing should cover only the selected items, so that nothing outside the selection is downloaded or printed.

IdentifyElementInstancesToDownload walks all of ProjectItemCollection.Current. It puts each item into _downloadedItems if IsDownloaded is true, and probably into _itemsToDownload otherwise. The comment in the waiting branch even says that sorting uses the whole collection rather than the selection. So when the user picks a few items and triggers the command, unrelated project items get downloaded and end up in the output. The fix is to filter the loop. I keep an item only when its ElementInstance is in MediaView.SelectedItems. I'll update the comment so it matches.

I'm keeping the collection as the source and filtering it, rather than iterating the selection directly. That way the existing collection order and the ProjectItem wrappers stay as they are. I still need to check whether SelectedItems holds the same object references as ElementInstance, because Contains depends on equality. I should also check whether Where needs a System.Linq using. If the selection is empty, both lists stay empty, and the Count > 0 check then skips the wait. A test should select a subset, some of it downloaded and some not, and assert that only those items are queued and printed.